Several pages in the catalogue fill the slide-out category list, but the code uses misleading names. In this page the list of top-level categories is called `News`, and in other pages similar lists are called `obj`, `cars_categories` or `items_Mounth_rent_ad`. This makes the menu code hard to read and review. I want names that say what the data is, used the same way on every page, with no change to what users see.

Right now this block reads every row from `categories` into a variable named `News`. For each category it reads the matching rows from `categories_children` and, when there is at least one, sets that category's `Children` to them. Then it binds the result to `Categories_List_left.ItemsSource`. The name `News` has nothing to do with this data. In sibling pages I am renaming the same list to `main_categories`, so I will use that name here too. A reader can then see that these blocks do the same work.

This is a rename and nothing else. The string-built query, the `parent_id` comparison that always holds, and the repeated reassignment of `Children` are separate issues I am not touching now. Changing them here would mix a behaviour change into a naming cleanup. Every use of the variable inside this block has to change together: the loop bound, the indexing in the child query, the comparison, the assignment, and the binding. The compiler will flag any I miss. A check should confirm that the left list still shows the same categories with the same children as before.